XML loaders across the codebase report parse problems through several different helpers. This file uses ErrorReport and WarningReport, while other loaders call LoadReporter, DataFilesystem or a Report instance. Messages about bad attributes, unknown child elements and illegal versions therefore end up in different places, and no single place collects everything that went wrong while loading a file. Every loader, this one included, should send its errors and warnings to one shared file report. The arguments it reports now (node name, attribute or "ILLEGAL_VALUE", type, and the flag) should stay as they are, and the parsing behaviour should not change.

This file reports problems while it parses the node in several places. Unknown child elements raise a warning with WarningType.UNSUPPORTED. An unexpected version falls to the default branch and reports an error with "ILLEGAL_VALUE" and ErrorType.UNCORRECTABLE. In the param parsing, a failed Enum.TryParse for the type or a failed byte.TryParse for the mode reports an UNCORRECTABLE error and breaks out. Unknown param attributes raise an UNSUPPORTED warning. An unknown param version reports an error and returns null. All of these go through the local ErrorReport and WarningReport helpers. Other loaders call LoadReporter.ReportError, DataFilesystem.AddXmlFormatErrorMessage or Report.AddError instead, so the reporting is spread across sinks.

I'm moving every call to FileReport.AddError and FileReport.AddWarning, which take the same four and three arguments. Each call site is a direct swap, and the control flow stays the same: the break after a failed parse, the return null in the param default branch, and expectedAttributes++ only on success. I'm not changing the error or warning enum values used here, UNCORRECTABLE and UNSUPPORTED, even though other loaders use their own type names. Renaming them is separate work and would alter what the report says.

Other loaders get the same substitution in the same pass. The old ErrorReport and WarningReport helpers probably become unused afterwards, so that still needs a look before I remove them. I also need to check that FileReport.AddError accepts this file's ErrorType and the trailing bool. A test should load a node with an unknown child element, one with a bad type or mode attribute on a param, and one with an unsupported version. It should then assert that each problem appears once in FileReport with the same node name, attribute name and type, and that an unknown param version still returns null.